The action generator in the opcode datahandler reports itself with the same identifier string as the opcode info generator. Because of that, the two cannot be told apart by name wherever generators are listed, looked up or logged. The action generator needs its own distinct identifier.

Right now the action generator's ToString returns OpcodeDefines.torneTec_EIF_Datahandler_Opcode_Info. That is the identifier meant for the opcode info generator, so it is probably a copy-paste leftover. Anything that keys generators by their string name would treat the two as the same thing. OpcodeDefines keeps one public const string per generator, each named after its value. The clean fix follows that pattern: add torneTec_EIF_Datahandler_Opcode_Action next to the Info entry and return it from the action generator. Hard-coding a literal inside the generator would break the convention and put the name in two places.

Anything that currently expects the action generator to answer with the Info name will change its behaviour. I should search for consumers that compare against that string, such as registries or configuration files, before assuming nothing else depends on it. For the test, the existing GenerateMultiple test can also assert that generator.ToString() equals the exact literal "torneTec_EIF_Datahandler_Opcode_Action". Using the literal rather than the constant means a later rename of the value gets caught.